Swiping to turn the camera, or using the rotate buttons, stops dead when the finger lifts, and auto orbit takes over at once. The turn should ease out before auto orbit resumes. Restart Camera should also leave the camera at exactly 100 units back, not drift toward the old zoom target.

Right now the `else` branch in the touch handling runs whenever there is no one- or two-finger gesture. That covers zero fingers as well as three or more, so `autoOrbitCamera` turns back on the moment a finger lifts and any swipe speed is lost. I want to keep the three-finger behaviour unchanged, but with no fingers I only want auto orbit to return once `cameraOrbitateSensitivity` has decayed to `Vector3.zero`. That means the decay must actually reach exact zero, not just approach it, or auto orbit never comes back. The same holds for the rotate buttons.

`RestartCamera` puts the camera at z = -100, but it leaves `zoomTargetPosition` alone. Zoom then pulls the camera back toward the old target, which is why the test had to accept -99.5. I'll reset the zoom target to the new position and clear the orbit speed, so no leftover momentum spins the pivot after a reset.

The tests should check three things. After a swipe, auto orbit's steady turn is measured only after waiting for the ease-out. A button turn keeps going after release, to roughly 100 degrees after one second. After a restart, the camera sits exactly at (0, 0, -100).